Several presentation view models use local variable names that mislead readers. In the relation detail screen these are a cryptic `an` and `me`, a `firstOrDefault` that actually holds a sequence of open list screens, and a pointless `hh` alias for the company lookup parameter. Related screens have the same problem, such as `consultaParteAccidenteVm` used for unrelated screens and `nivelBajo` or `lstview` for collections of open workspaces. I want these locals renamed so each name says what it holds. This makes the code easier to review and maintain. Behaviour must stay exactly the same.

The relation detail view model builds a validity date in two places: once for the CNAE description lookup and once for the activity search it opens. Both take the list's year and month, fall back to the current year or month when either is null, and call `new DateTime(year, month, 1)`. The year is held in `an` in both places. The month is `mes` in the first place and `me` in the second. The logic is fine, but the abbreviations are inconsistent and `an` says nothing. I will use `anio` and `mes` in both places so the two blocks read the same.

The save and delete paths both collect the open `ConsultaRelacionSBViewModel` workspaces and rerun their search. The variable holding that query is called `firstOrDefault`. That is misleading: nothing calls FirstOrDefault, and the value is a lazy `IEnumerable` of every matching workspace. The materialized copy is named `lista`. I will rename them to `consultasAbiertas` and `consultas`.

I will keep the `ToList()` call exactly where it is. In the delete path, `LocatorViewModel.Workspaces.Remove(this)` runs between building the query and the loop. The copy matters because enumerating the lazy query over a collection that has just changed would be unsafe. The parte-accidente screen already has a comment explaining this. The `Contains(op)` check inside the `Where` looks redundant, but it belongs to a separate question. A rename should not touch it.

In the CCC company check, `var hh = new EmpresasSnapshot(); var parametroEmp1 = hh;` creates one object under two names. The code fills it through `parametroEmp1` but passes `hh` to `CodigoDescripcionBusiness.ObtenerDatosEmpresa`. A reader may think two snapshots exist, or wonder whether the populated one is really the one passed in. Since both names point to the same instance, I can drop `hh`, construct straight into `parametroEmp1`, and pass that. The object reaching the business call is identical, with the same `Ccc` assigned.

The same cleanup applies to nearby files. The shell view model resolves both the relation list screen and the security screen into a variable named `consultaParteAccidenteVm`, probably copied from the accident-report command. Those become `consultaRelacionSBVm` and `seguridadVm`. The parameters view model reuses `nivelBajo` for each workspace query; `abiertos` describes it better. The parte-accidente view model's `lstview` becomes `consultasAbiertas`, matching the name I use here. Other files in the project probably need the same review.

C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that `anio`, `mes`, `consultasAbiertas` and `consultas` do not collide with existing locals in those methods. The compiler will catch any clash. No behaviour should change, so existing tests should pass untouched. Where coverage exists or is worth adding, a test should pin down a few things. The validity date should be the first day of the list's year and month, with current-date fallbacks when either is null. Every open list screen should be searched again after save and after delete. `ObtenerDatosEmpresa` should receive a snapshot whose `Ccc` carries the list's provincia and secuencia.